In title 1 missions, the weapon, ammunition and material tables load only just before the player is brought up. By then the soldiers have already been placed and the level's interactions have been built without those tables. As a result, guns lying in the level cannot be laid, soldiers are not armed from the mission's weapon table, and soldier and player hits cannot use the mission's materials.

The tables should be available before the interactions are built and after the soldiers stand. They should also load only once per game loop, even when a mission is rebuilt on the same loop.

Today the mission systems insert a "Weapons" step before "Player". It calls Igi1Arsenal.Load on host.Game every time it runs and assigns WeaponTypes, AmmoTypes and Materials on game.World. Anything built earlier in the list never sees those tables. That includes the soldiers, and the interactions where the lying-gun pickups now need to be built from Scene.WeaponTypes and Scene.AmmoTypes. The step also reloads the tables on each build. The comment says the tables are loaded on the mission's own loop, so a second load on the same loop would probably duplicate them.

I'll move the step to sit before "Interactions". The soldiers step is one of the host's own systems, so under the host's order it already runs earlier. Inside the step I'll also arm the soldiers through SoldierPresenter?.Arm with the loaded mission and the weapon table, and hand the materials to Soldiers?.UseMaterials. Both calls are null-conditional because a mission may not have soldiers.

To load once per loop, I'll cache the arsenal in a ConditionalWeakTable keyed on GameLoop. A static dictionary would keep dead loops alive. A field on game.World would not survive a fresh world on the same loop, and the loop is what owns the records. GetValue runs the factory only on a miss, so later builds reuse the same tables. The catch is that a partial load is cached too. I'll accept that for now, but I should probably check whether Load can throw partway.

Other parts have to follow. The mission setup lays the gun pickups from the tables, and skips them when a table is missing. The player wiring hands materials to the camera. The host loads the lying guns' models alongside the lamps. The test should check that Weapons comes after Soldiers and before Interactions, and that Interactions still comes before Player. It should also run Weapons on two builds over the same loop and confirm the tables are the same instances.